When a player's body repair pushes a car into restoration, nothing in the player profile records it. We want a running count of restorations the player has triggered, so progress and achievements can build on it. The economy test for body repair should confirm that a repair needing restoration raises the count.

Right now the body repair handler sets stats.Restoring to true when IsRestorationRequired(stats) holds. It then fires the "body_repair_car" game event. The profile never learns that a restoration happened. The fix is to increment Profile.Instance.restorationCount right where Restoring flips on. That is the one place restoration gets triggered, so counting there avoids guessing from the event stream later. It also stays tied to the real condition rather than to every repair click.

The existing test halves body.Modifier and repairs it, but it never checks restoration. To make restoration happen I'll also set stats.PriceFactor to 0.5. I'm assuming a low price factor is probably what IsRestorationRequired checks, and I still need to look at that. I'll also raise the balance to 100000 so the repair is affordable. Then I'll assert that stats.Restoring is true and that restorationCount equals 1. That pins down exactly one increment per triggering repair, assuming the count starts at zero in the test setup.